WakeOnLan always sends its magic packet to the limited broadcast address on port 4000, and the destination cannot be changed. That leaves no way to point it at a specific host or port, or at a local listener in a test, so nobody can check that the packet is actually sent and laid out correctly. The destination should be configurable, with the current behaviour kept as the default.

Right now the send inside `_threadingUtility.Fetch` builds a fresh endpoint from `IPAddress.Broadcast` and port 4000 on every call. The destination is fixed in the code, and only the client factory and threading utility are injected. I'll add a constructor overload that takes the target endpoint, null-checked like the other arguments and kept in a field. The existing two-argument constructor chains to it with the same broadcast endpoint, so current callers and the default behaviour don't change. Passing the endpoint to each `Wake` call would also work, but then every overload would need the extra parameter. Injecting it matches how the other dependencies already come in.

The test binds a `UdpClient` on loopback port 0 and aims WakeOnLan at it. It checks that both the string MAC and the `PhysicalAddress` overloads deliver six 0xFF bytes followed by sixteen copies of the MAC. It also checks that a malformed address string throws `FormatException` and sends nothing, by confirming `Available` is zero after a short wait. A receive timeout keeps the test from hanging if no packet arrives.